Spending stamina to start a level never advances the daily "use stamina" quests. Each spend of 6 stamina lowers the player's used-stamina achievement count instead of raising it, so the quests can never be completed and the counter can go negative. Spending stamina should add to that count. This file should also stop depending on the ads and Firebase SDKs.

In GameData, the stamina spend path runs only when SaveDataInfo.Stamina is at least 6. It subtracts 6 from stamina, saves and raises OnStaminaChanged, and it plays Ui_Button_In only after the achievement update. It then does CreatDataJson.SaveAchievement.UseStamina -= 6. A second path, the one that plays Ui_Button_out, also saves stamina and invokes OnStaminaChanged, then applies the same -= 6 to UseStamina. The comment says outright that UseStamina moves "in the opposite direction", so the sign error is written into the code. The achievement field is meant to count stamina used, so both places should add 6. I keep the existing SaveSetAchievement call right after each update, so the counter is saved the same way as other achievements such as KillEnemy. I also fix the comment.

The using directives for UnityEngine.Advertisements, Firebase.Analytics and Firebase.Database probably have nothing left referencing them here. Removing them keeps the file compiling if those packages leave the project. The other SDK usages in the project still need a look. A test should cover both paths. With exactly 6 stamina, spending should be allowed, leave 0 stamina, and raise UseStamina by 6. The Ui_Button_out path should likewise raise it by 6. The new value should survive a reload from PlayerPrefs.